The [ < Icom ] button switches on but does nothing. Once the Icom is open on the serial port, the program stops reading the SW2 over TCP, so frequency changes made in the SW2 never reach the Icom. [ > SW2 ] has the same gap: with OmniRig online, tuning the radio does not move the SW2's frequency or mode. Both buttons should do what their labels promise while they are on. The UTC box should also show the current UTC time and update every second, instead of being a field the user fills in by hand.

Right now the tick handler only reads the SW2 frequency over TCP when `scanrunning` is False, `RadioConnected` is False and `tcprunning` is True. [ < Icom ] can only be switched on with the serial port connected, so `RadioConnected` is always True when it is on, and that block never runs. The Button29 handler only changes the flag, the colour and the Tag. With the serial port open only Timer3 runs, so nothing polls the SW2. I will widen the condition to `RadioConnected = False Or SendSW2FreqToIcom = True`. Turning the button on will enable Timer5 unless `StopTcp` is set, and turning it off will disable Timer5 again. Whether anything else expects Timer5 to stay on after that still needs a look.

When a frequency comes back from the SW2, the handler currently always calls `F9.SetFreq`. With [ < Icom ] on, I will also pass the same `freqstr` to `SendHexStr`, so the Icom follows the SW2. I could push the frequency to the Icom from inside the Button29 handler instead. But the frequency only arrives on a tick, and reusing the existing parse keeps both outputs using the same value.

For [ > SW2 ] (`sendfinetunedfreqtosw2` with `omnirigstatusOK`), each tick will first read the rig through `F9.getrigfreq`. When `omnifreq` differs from `omnihldfreq`, it stores the new value and reads and translates the mode through `translateicommodetoelad`. It sets `eladmodetosend` only if the translation is not empty, sends the frequency padded to eleven digits after `RXFreqSet`, and leaves the tick. The handler already sends one command per tick and already has a branch that sends a pending `eladmodetosend` mode, so the mode goes out on the next tick and no new sending path is needed. One catch: the SW2 will report back the frequency I just sent it. If that value goes through `F9.SetFreq`, it pushes the SW2's value back onto the radio while the radio is supposed to lead. So `SetFreq` will be skipped whenever [ > SW2 ] is on.

The UTC box, `TextBox52`, will be written by a `Timer4_Tick` handler with `DateTime.UtcNow` in HH:mm:ss format. Saving a list entry reads that box, so saved rows will carry the real time. Existing list tests that type "1830" into it have to read the time back from the row instead. Separately, the typed frequency sent to OmniRig in another handler is in kHz and has to be multiplied by 1000, like a station pick.

Tests should check that [ < Icom ] still refuses to switch on without the serial port. Once it is on, a frequency set in the SW2 by another TCP client should show up at a fake Icom, and turning the button off should clear the flag. For [ > SW2 ], they should check the OmniRig refusal message. The clock test should wait for `TextBox52` to match the current UTC time and then see it move on within about two seconds.